Callers currently write global preferences through several different PreferenceTypes members for what is the same global scope: GlobalUserPreferences, GlobalPreferences, GLOBALPROPERTY and GlobalUserWorkspacePreference. This scatter makes it hard to tell what is stored where and how long it persists. Every global preference read and write should go through a single, consistently named global scope.

In this method, once the default state and country IDs are fetched from PreferenceInfo, both are written with PreferenceTypes.GlobalUserPreferences and then persisted with SaveGlobalPreferences. Elsewhere the same kind of global value goes through GlobalPreferences, GLOBALPROPERTY or GlobalUserWorkspacePreference. The problem is naming. The enum has several spellings for one scope, and callers use different ones. I am collapsing these onto PreferenceTypes.Global. Keeping one of the old names would preserve a misleading word such as "User", "Workspace" or the shouty PROPERTY. An alias would leave the duplication in place.

Here the fix is only to swap the enum member on the two SetPreferenceValue calls. The fetch, the SaveGlobalPreferences call and the later state lookup stay as they are. Every other call site using the old members needs the same swap, and so do the enum definition and the PreferenceManager's handling of each member. Current-project preferences such as GlobalUserCurrentProjectPreference keep their own member. A test should check that the defaults written here survive SaveGlobalPreferences and read back under Global.